The grid columns editor and the related property editor call into the form designer by casting the inherited `Designer` reference to `IDesigner60` before every call. These calls include marking the form modified, generating unique names, selecting components, getting and setting selections, and cut, copy, paste and delete. The casts are noisy, repeated in many places, and tie the code to one specific older designer interface revision. I want every designer call made directly on the `Designer` reference, with no interface cast, in both files. Editor behaviour should stay exactly as it is today.

In the grid editor dialog, every interaction with the IDE designer goes through the expression `((IDesigner60)(this.Designer))`. This covers the `Modified()` notifications after list view updates, adding, deleting, restoring, synchronizing and toggling stretch mode. It also covers `UniqueName` when naming a component, `SelectComponent(DBGrid)` during teardown, `GetSelections` and `SetSelections` when the selection syncs, and the four edit actions `CutSelection`, `CopySelection`, `PasteSelection` and `DeleteSelection(false)`. In another file, a property editor does the same thing with `GetComponent(AName)` when it walks the master-grid chain.

The cast names `IDesigner60` as the interface that exposes these members. It adds nothing at runtime apart from a type check that throws if the designer does not implement that interface. It also pins the code to a specific versioned interface name. If the declared type of `Designer` in the base editor classes already provides `Modified`, `UniqueName`, `SelectComponent`, selection handling and clipboard operations, the cast is pure clutter. I still need to confirm that the base form class and the property editor base declare `Designer` with a type that exposes every one of these members, probably the current designer interface that inherits from or supersedes `IDesigner60`. If it does not, the bare calls will not compile, and that tells me right away.

I could introduce a local variable or a private property that holds the cast once. That would cut the repetition but keep the dependency on `IDesigner60`, which I would rather remove. Calling directly on `this.Designer` is the smallest change and lets the compiler check each call against the declared type. The line `this.SelectionChanged(this.Designer, VSelections)` already passes `this.Designer` uncast. That suggests its declared type is already the one the rest of the editor works with.

Behaviour has to stay the same. Each call site keeps its position and arguments. `Modified()` still fires at the end of each mutating action. `DeleteSelection` still receives `false`. The `DBGrid != null` guard around `SelectComponent` in the destroy path stays. In `GetSelections`/`SetSelections`, the selection list still comes from `CreateSelectionList()`, and the fallback that adds `DBGrid.Columns` when the count is zero is untouched. One subtle difference is the failure mode. Before, a designer lacking `IDesigner60` would raise an invalid cast at the call site. After, the compiler guarantees the member exists on the declared type, so that runtime path goes away without changing any intended behaviour.

The property editor's `GetComponent(AName)` lookup must change the same way so nothing in this namespace still casts to `IDesigner60`. Afterwards I should search the rest of the project for remaining `IDesigner60` casts, and check whether the `using` that brings the interface into scope is still needed anywhere.

To test, I would open the columns editor on a grid at design time. I would add and delete columns, restore, synchronize and toggle stretch, then check that the form is flagged modified each time. I would confirm that new items get unique names, and that cut, copy, paste and delete act on the designer selection. Closing the editor should reselect the grid. The master-grid property editor should still reject circular references.